The device-statistics classes keep the printer they are reading in an inherited field with an unclear name. Most readers call it `bx`, and at least the Ricoh SPC430DN reader calls it `printerDeviceTemp`. Neither name says what the field holds, and the two names differ between manufacturers. That makes readers such as the Minolta282 counter reader hard to follow and easy to get wrong when someone adds a new model. I want one descriptive name for this field, used the same way in every manufacturer reader. Counters, supplies, logging and SNMP reads must behave exactly as they do today.

Right now the Minolta282 constructor stores the incoming `PrinterDevice` in a field called `bx`. It then logs the device's manufacturer, model and resolved IP address from that field. `LoadCountersList` passes `bx` to every `SnmpHelper.GetResponseInt32` and `SnmpHelper.GetResponse` call and to every `Statistic.AddCounter` call. That covers the general OID, the ADF clicks, the copy and print counters, the three scan counters plus the Digitalization fallback, and the sheet sums. It also covers the paper-size table, which runs over rows 1 to 10. The HP OfficeJet Pro 8000 and Lexmark MS610dn readers use the same `bx` field. The Ricoh SPC430DN reader uses `printerDeviceTemp` for the same purpose. So the field means the same thing in every reader but goes by different names, and `bx` tells a reader nothing at all.

The field is assigned without being declared in these classes, so it probably lives on a shared base class above `KonicaStatistics`, `HPStatistics` and the Ricoh base. The real fix is to rename that single inherited member to `printerDevice`. A local alias per class would not do it, because the confusing name would stay on the base. I also don't want to add a second property that forwards to `bx`. That would leave two names for one thing, which is the problem I'm trying to remove. I still need to check the base class to confirm where the field is declared, and whether anything else outside these readers reads it.

Once the field is called `printerDevice`, it has the same name as the constructor parameter. In each constructor I have to write `this.printerDevice = printerDevice`. Writing just `printerDevice = printerDevice` would only assign the parameter to itself and leave the field null. The very next log line reads the device's manufacturer, model and resolved address through the field, so a null field there would throw. For the same reason I'll qualify that log line with `this.` so it clearly reads the field. The Ricoh constructor also builds `_urlSupplies` from the resolved IP address, so it needs the same treatment. The Minolta282 comment about setting the field before the log line and the class summary both name `bx`, so they need updating too. Outside the constructors no parameter shadows the field, so plain `printerDevice` is fine in `LoadCountersList`, `LoadSuppliesList` and the `GetIs*` overrides.

This is meant to be a pure rename. The OIDs, the summing of the four sheet rows, the size-code switch, the `isFullFunction` fallback logic and the order of SNMP calls all stay exactly as they are. I'll resist fixing anything else in the same pass so the change stays easy to review. Any behaviour change would be hidden among hundreds of identical edits.

Other manufacturer readers that aren't part of this discussion almost certainly use `bx` or `printerDeviceTemp` too. Since the base member changes, every one of them will stop compiling until it is updated. That is useful, because the compiler will list every place I have to touch. I should search the whole project for both old names to catch comments and any reflection or string-based references, which the compiler would miss.

For tests, the most valuable one builds a Minolta282 around a known `PrinterDevice` and checks that the field holds that same instance afterwards. That catches the self-assignment mistake. A second test runs `LoadCountersList` against stubbed SNMP responses and checks that every counter reaches `Statistic.AddCounter` with that same device. For example, sheet rows of 10, 20, 0 and 5 should still give a SheetsCopy total of 35. The same constructor check is worth repeating for the Ricoh, HP and Lexmark readers.